On Mono, a landscape report comes out wrong when previewed or exported to PDF. Its pages are sized to the portrait paper, and CUPS then turns pages that were already drawn landscape. Landscape reports need to preview and export with correct page shape and rotation on Mono, just as portrait ones do.

Right now the ReportPrinter constructor sets document.DefaultPageSettings.Landscape from myReport.Orientation and leaves the paper alone. On Mono the preview sizes each page from the paper only, so the flag never reaches the preview. Meanwhile CUPS sees the flag and rotates pages we already laid out sideways. Setting Landscape to true is harmful there, and setting it to false gives portrait pages. My plan is to always leave Landscape false and get the orientation into the geometry by swapping the paper's width and height. I'll build a new PaperSize with the same PaperName.

I only swap when the wanted orientation disagrees with the paper's shape. The test is whether "landscape wanted" equals "paper.Height > paper.Width". That way an already-landscape paper isn't turned back, and a portrait report on landscape paper is also fixed. Square paper is swapped only for a portrait report, which leaves its shape unchanged.

The PDF export path also sends the job to a printer under Mono even with PrintToFile set, so it needs a PreviewPrintController there. Tests should check that the page bounds are wider than tall for landscape reports and taller than wide for portrait ones, whatever the default paper is, and that Landscape is always false.